The door editor has two problems with reader selection. First, the secondary inbound and outbound BLE reader pickers still offer the readers already assigned to the door, though they should be left out. Second, when the exit reader is cleared on a valid offline iPACM door, the exit reader list does not update correctly. The door keeps acting as if it still has an offline exit reader, so the exit choices stay locked to the offline board. Both pickers should show only valid choices so that users cannot make conflicting or stuck reader assignments.

The secondary inbound and outbound reader pickers get their WhereClause from the same format string. Inside the parentheses it reads "ReaderDirection = 1 OR ObjectID <> ? OR ObjectID <> ?". The comment says the two placeholders exist to exclude both readers assigned to the door. As written, though, any row whose ID differs from at least one of the two parameters passes. If the door has two different readers, that is every row, so nothing is excluded. The intent needs the two inequalities joined with AND and grouped together, giving "ReaderDirection = 1 OR (ObjectID <> ? AND ObjectID <> ?)". The clause still has exactly two question marks, so the rule that their count must equal the length of _args still holds. The code that builds _args probably needs no change, but I will confirm it still supplies both reader IDs in the same order.

The exit-reader clearing logic has two faults that work together. The else-if on _IsValidOfflineIPACMDoor sits one brace level too deep. It pairs with an inner condition instead of the outer check it belongs to, so it probably runs only in a narrow case, or not when the exit reader is actually cleared. Inside that branch it also sets _hasOfflineETR to false instead of _hasOfflineEXT. The comment there admits this and says the exit flag stays set and keeps the following condition true. That condition tests _hasOfflineEXT among the others. The result is that clearing the exit reader never releases the lock, and SetupEXTSelectionControlWithoutIPACMBoards is never reached through that path.

My fix moves the else-if out one level so it becomes the alternative to the outer if. The branch will clear _hasOfflineEXT, since that is what clearing the exit reader means. The follow-up check then asks whether any other offline feature remains: DLR, DSM, RTE, or the entrance reader, which is _hasOfflineETR. Testing _hasOfflineEXT right after zeroing it would be pointless, and the entrance reader is the real remaining reason to keep the exit list tied to the offline board. Patching only the flag name without fixing the nesting would leave the branch attached to the wrong condition, so both fixes are needed. I will also rewrite the misleading comment.

For edge cases, the branch still resets the direction of the current exit reader in the container so the virtual reader leaves the tree, and that behavior stays as it is. If the door has no other offline features, the exit list should open up without iPACM boards. If it keeps an offline entrance reader, DLR, DSM or RTE, the list should stay limited to the offline board. I also need to check that the flag still gets set to true on every path that assigns an exit reader.

Tests should cover four cases. The secondary inbound and outbound lists must exclude both readers assigned to the door while still including direction-1 readers. When the exit reader is cleared on a valid offline iPACM door that has only an offline exit reader, _hasOfflineEXT must become false and the unrestricted selection setup must run. When an offline entrance reader remains, the restricted setup must be chosen.